When I resize a balloon past its opposite edge, the rect flips correctly, but further dragging moves the wrong edge rather than the one under the cursor. After I delete a point, the old handle also stays selected. Dragging and deleting should behave predictably.

While dragging a resize handle, the code rebuilds `Balloon.Balloons[_balloonIndex].Rect` from the min and abs of left/right and top/bottom, so a crossed drag gives a valid positive rect. But `_selectedHandle` keeps its old index. On the next mouse move, the handle that was "left" is now on the right side of the normalised rect, so the wrong edge moves and the box jumps. I think the best fix is to flip the handle whenever the rect flips, rather than allowing negative sizes or freezing at zero width. The numbering implied by the arithmetic puts the left column at index mod 3 == 1 and the top row below 4, so I add or subtract 2 to swap columns and 6 to swap rows. A diagonal cross needs both. Middle handles should never cross on the axis they don't control, but that is worth checking.

Separately, after deleting a point, `_selectedHandle` still points at an index whose point is gone, so I reset it to -1 before `InvalidateVisual()`. Tests should cover a drag crossing left over right, top over bottom, and a corner drag crossing both, then verify the following move still tracks the cursor. A further test should check that no handle stays selected after a deletion.